Service endpoints call back the wrong number of times. Starting the same endpoint object again makes each later answer fire its completion callback more than once. A reply that cannot be parsed reports an error and then also reports completion. Callers such as the top-scores summary request are reused across rounds and act on these callbacks, so duplicates can change game state twice. Each answer should produce exactly one callback: either completion or error, never both.

Each time the endpoint is started, both start paths attach client_DownloadStringCompleted (for GET) or client_UploadStringCompleted (otherwise) to the web client's completed event. Nothing ever detaches them. A reused endpoint therefore gains another copy of the handler on every start, and the nth answer runs the handler n times. I want to keep the subscription where it is and detach the same handler first. Delegates built from the same method and target compare equal, so the removal finds the earlier copy, and removing a handler that was never attached does nothing. The first start is unaffected. I could subscribe once in the constructor, or detach inside the completion handler. But the code picks the event per request type at start time, and detaching on completion would leave a stale handler whenever a completion never arrives. Detaching right before attaching is the smallest change, and it has to go into both start paths.

The second problem is in the completion handler. When parsing fails, it calls Error with BadRequest and "Bad result from server", then falls through to RequestComplete. It needs to return right after reporting the error. A test should start one endpoint twice and see exactly two completions. It should also point an endpoint at a reply that is not JSON and see one error and no completion.